The data-access methods that update sale vouchers cast the voucher to the common base model just to read `dirtyat` and `lock`. The same kind of cast appears elsewhere in the app, for example around the current user. These casts make simple updates harder to read and suggest the members are hidden. The code should read these properties directly, with the stored values unchanged.

Today `UpdateAttachUrlDirtyAtAsync` passes `((Model.common_field)voucher).dirtyat` to the SaleVoucherSync update. `UpdateLockUnLockAndPrintCount` and `LockUnlockAsync` pass `((Model.common_field)voucher).@lock`. The same pattern shows up in other places: view models and popup handlers cast to `common_field` before reading `@lock`, the SignalR service casts `Variables.CurrentUser` to `user_tbl` for `userid` and `branchid`, and the login setup casts it again when building `LoginResult`. Reading the members directly reads better, and it matches how `url_attach`, `printed_count` and `voucherid` are already used next to them. The one real risk is that the cast does more than widen the type. If SaleVoucherSync, or the type behind `CurrentUser`, redeclared `lock` or `dirtyat` with `new`, dropping the cast would quietly bind a different member. I still need to check the class declarations. A conversion operator on `CurrentUser` or a non-decimal `percn` would have the same effect on the other call sites.

The SQL text does not change, and neither does the order of the bound parameters, so each statement writes the same columns. A test should pin that down. After `UpdateAttachUrlDirtyAtAsync`, the row should hold the voucher's `url_attach` and `dirtyat`. After `UpdateLockUnLockAndPrintCount`, it should hold `lock` and `printed_count` with `dirty` set to 1. After `LockUnlockAsync`, it should hold `lock` with `dirty` set to 1. Each case should use a locked voucher and an unlocked one.